The instrument refresh handler in InstrumentForm is hard to read and maintain. Its event parameters have unclear names, the heading-deviation logic reads the GPS track twice under two names and uses a meaningless name for the slider heading, and there are needless casts. I want this code clear enough to review safely, with exactly the same instrument behaviour, including how heading wraps past 360 degrees.

RefreshInstruments takes parameters named A_0 and A_1; they are a sender and its EventArgs, so I'll call them sender and e. In the heading block the code already stores MemoryMap.GPSData.data.Track in track, then reads the same value again into a local gpsTrack. The negated slider value sits in num, which says nothing. I'll drop gpsTrack and use track, and rename num to heading. Before relying on track, I need to check its declared type. If it is a double, every comparison and subtraction gives the same result as before. If it is narrower, the results could shift slightly. The explicit (double) casts on headingDivisor are not needed, because the dividends are already double, so the division stays floating-point either way.

The wrap-around logic must stay exactly as it is. A gap of more than 200 in either direction is shifted by 360, otherwise the plain difference is used. Only then is the result divided by headingDivisor. A test should check the deviation for a track just above 0 against a heading just below 360, and the reverse case. It should also cover equal values, which fall through to the else branch, and an ordinary small difference. Separately, the click helper's type check plus cast can become a single pattern match on IButtonControl, with no change in behaviour.